In the item preview sheet, some one-line labels are drawn too short for the text they hold. On Mono, a label drops a line that does not fit, so the contact name, its business line and the description can show up blank, especially with Chinese text. Each preview label should be tall enough to show its single line on every platform.

In this designer file, DbItemManName is a link label 16 pixels tall, and DbItemManBus and DbItemManDesc are plain labels 12 pixels tall. On Windows the text probably spills or clips harmlessly. Mono's label does not draw a line that does not fit, though, and a Chinese line measures taller than a Latin one, so at these heights "无主题" or "深圳市" can disappear completely. I will make each label 4 pixels taller: 16→20 for the name and 12→16 for the others. Widths and locations stay as they are. I considered AutoSize, or computing heights at runtime, but those would change how these fixed-width preview columns wrap and lay out. A designer-only height bump is smaller and easier to predict.

The same cramped heights exist on the sibling sheets: DbItemName, DbItemArea, DbItemTrade, DbItemBusgr and DbItemBusfm, plus a bold DbItemName elsewhere. Those change the same way. Any label that sits directly below one of these may now come close to overlapping it, which still needs a look. The test should open a customer with its contact card and a note through OpenItemBody. It should then assert that every named preview label is strictly taller than TextRenderer.MeasureText of its own text and font, and that DbItemManName is actually present.